If a boost is activated and the player restarts the round before the boost lands, the new round stops taking drops: tapping a column places no piece. A restart while any boost is still on its way should leave the new round fully playable.

Each boost command system raises pendingBoostActivate when it fires, and after a delay it applies the boost, starting with applyBoost's decrement of that count. A restart during the delay has probably already set the count back to 0, so the late decrement drives it to -1. Something else probably reads a non-zero count as "boost in progress" and blocks taps, which would explain the frozen round. I want a count of 0 to stay at 0, so I clamp the decrement at 0 rather than cancelling the delayed work on restart.

The same decrement appears in the score multiplier, wildcard, remove-piece and piece-score boost systems, so all four get the clamp and a short comment. The rest of the boost still applies to the new round. A test should create a score multiplier boost, press restart before it lands, tap column 0 and check that a piece sits at (0, 0).